The web request helper in the utility namespace is hard to read because several locals have vague or misleading names. In the three handlers for HTTP 500 errors, the server's error body goes into a string called `str`, and the `StreamReader` is called `response` even though it sits right next to the real `HttpWebResponse`. The asynchronous JSON post keeps its delegate in `ss`. I want these locals renamed to say what they hold, as part of a wider naming cleanup across the utilities. Nothing the helper does, returns or logs should change.

Today each of the three 500 handlers works the same way. It logs the failed call with the token masked from the URL. If the status is `InternalServerError`, it opens the response stream, wraps it in a `StreamReader` named `response`, and reads it line by line. Each line is trimmed and appended to `str` with no separator. Then it closes the reader, logs the text under the label 服务器堆栈 (server stack), queues `LogHelper.UploadLog` on a background delegate and returns an empty string. The async post method wraps `PostJsonData` in a lambda held in `ss` and calls `BeginInvoke` with the url, json, callback and state.

The names are the problem, not the logic. `response` for a reader is the worst of them. In the same block, `errorResponse` is the actual HTTP response, so a reader can easily mistake one for the other. `str` says nothing, even though the log label already states what the text is. I'll use `serverStack` so the variable matches that label, `errorReader` for the reader so it pairs with `errorStream` and `errorResponse`, and `post` for the delegate. Sibling files are getting the same treatment in this sweep, such as `ss` and `temp` in the registry icon lookup and `INFolder` in the zip helper, so the naming should stay consistent.

The code suggests a bigger step: the three 500 blocks are almost identical, so pulling them into one helper would be natural. I'm not doing that here. A rename-only change can be checked by reading it, while merging the blocks means deciding how to pass the request payload (`data` in two places, `json` in one) and the log text. That deserves its own review. For the same reason I'm not touching how the body is read, how it is joined, or how the reader is closed. Those questions are separate from naming.

The main risk in a rename is a collision. C# rejects a local that clashes with another local in an enclosing scope, and a new name that matches a field would quietly change what later references point to. So I need to check each of the three methods and the async post method for any existing `serverStack`, `errorReader` or `post` in scope. The new names should compile cleanly only if they do not clash with another local. Every use in each block has to move together: the declaration, the `ReadLine` call, the append, the `Close`, and the log concatenation. Missing one would still compile if an outer name happened to match, so I'll read each block as a whole. The lambda parameters `u` and `j` and the comment about `tryCount` stay as they are.

Nothing else should need to change. These are method locals, so no caller can see them. It is still worth a quick search for reflection or string-based references to these names, though that seems very unlikely for locals.

A test should confirm that behaviour is unchanged. For a 500 response whose body has indented lines such as "  at A" and "  at B", the logged server stack should read "at Aat B", and the method should return an empty string. A non-500 path should not produce the server-stack log at all. For the async post, a test should check that the callback receives the result of `PostJsonData` for the given url and json, and that the state object is passed through.